The message formatting that substitutes "{n}" placeholders with arguments crashes with a NullReferenceException when any argument is null. That exception is not caught, so one null value breaks the whole message. A null argument should simply produce an empty substitution.

The loop walks `args`, builds "{num}" for each one and calls `messageFormat.Replace(replaceChar, item.ToString())`. When `item` is null, `ToString` throws before `Replace` runs. The try only catches `ArgumentNullException` and probably other argument exceptions. So a NullReferenceException escapes, and the caller gets a crash instead of a message. The existing comment even states this, which makes it a known gap rather than intended behaviour. I'll guard the call so a null item becomes `string.Empty`. I could catch NullReferenceException and set `successFlg` to false, but a null value is ordinary data, not a malformed format, so flagging it as a failure would be wrong.

The placeholder-matching rules, such as ignoring "{0:X}", stay the same, and the comment needs updating to match. A similar loop elsewhere that calls `arg.ToString()` gets the same guard and comment change. Tests should check that a null argument in the middle yields an empty slot, that later placeholders still get replaced, and that `successFlg` stays true.